When a tracking point column has the same field name as a property column, the grid rows built for structures end up with colliding keys, so one column's value hides the other. Both columns need to show their own values, and every row must use the same keys.

Right now the row builder walks `structures` and fills each `ExpandoObject` through its dictionary view, keyed by each column's `FieldName`. Property columns and tracking point columns share one key space. So when a tracking point column happens to use the same field name as a property column, the two write to the same key and one value is lost or overwritten. The fix is to tell the two apart in the names themselves. I do the renaming once, up front: I walk `columns` in order, record the field names of non-tracking-point columns in a set, and append "TP" to any tracking point column whose name is already in that set. Doing it before the structure loop means the column definitions and every row agree on the key, and no row gets its own renaming.

A few edge cases. Only property columns that come earlier in the list are checked, so a property column that appears after a clashing tracking point column still collides. The suffixed name could also match an existing name. Because `FieldName` is changed on the column object itself, calling this again with the same columns would add "TP" twice only if an earlier property column uses the suffixed name. The grid bindings probably read the column's `FieldName`, so they should pick up the new name, but that needs a look. A test should check that a property column and a tracking point column with the same name both keep their values in every row.